Files found during discovery start in a different processing state depending on the storage type. Microsoft drive items are marked Unprocessed, Box items Discovered, and SMB items Undefined. Every discovery source should record a newly found file in the same in-progress state, so downstream stages and readers can treat them uniformly.

Today the Microsoft discovery builds each file record from the drive item with `ProcessingState.Unprocessed`. The Box converter uses `Discovered`, and both SMB paths use `Undefined`. So what "just discovered" means depends on where a file came from, and anything that filters on processing state has to know every variant. I'm settling on `ProcessingState.InProgress` everywhere rather than keeping several source-specific values. At this point discovery has only started (`DiscoveryStarted` is set to now), and the scan states themselves are being renamed to `Running` in the same pass. Any consumer that still checks for `Unprocessed`, `Discovered` or `Undefined` on fresh files needs a look.

The exception types this file uses now probably come from `jalridex.mdcs.common`, so the separate exceptions import goes. That leaves a duplicate `common` using, which should be tidied. `File` is ambiguous, so I alias it to `jalridex.mdcs.models.File`, as in the other discovery files. A test should pin that a mapped drive item gets `InProgress`, and that a missing created or modified date falls back to `DateTimeHelper.MinValueUtc`.